The World fields carry an unclear prefix: obleTro_Map, obleTro_BossEsse, obleTro_PlayerInChunkX and obleTro_PlayerInChunkZ. This makes block, fire, input and tutorial code harder to read. They should have plain, descriptive names, and every caller, including BlockDirt's grass-spreading check, should keep behaving exactly as before.

In BlockDirt, the loop over Block.directions checks each neighbour through world.obleTro_Map. It calls IsBlockExist first and then GetBlockType. If a neighbour is GrassLand, the dirt block becomes GrassLand and chunk.markedUpdate is set. The logic itself is fine. The problem is only the naming. I'm renaming the World fields to map, bossEsse, playerInChunkX and playerInChunkZ. This is a pure rename: the field is still the same public Map, assigned once in Start. I'm not adding an alias property or leaving the old name deprecated, because both would keep two names in circulation for no gain.

Since the field is public, every reader has to move together or the build breaks. That covers BlockFire's neighbour and catch-fire code, InputHandler's under-foot lookups and TutorialManager. Any other references still need a search, including ones that may sit in serialized scenes. I'm leaving obleTro_Man alone for now. No new tests are needed. A compile plus a quick check that dirt next to grass still converts should confirm the behaviour is unchanged.